When a sales order or receipt is parsed, the nested lines of every line group go into flat GroupLine arrays, and nothing records which group each line came from. Consumers need to attribute each group member line to its parent group reliably.

Today the parser walks the children of the order. For each nested line inside a group it fills the GroupLine arrays at LineGroupLineIndex and then advances that index once per nested line element, whether or not any field matched. The arrays stay aligned with each other by line, but they are flat across all groups. A line carries no link back to its group, so the grouping is lost unless a caller tries to rebuild it, which it cannot do from these arrays alone. The fix is to keep a parallel array alongside the others. I allocate it as int?[groupLineSize] next to GroupLineOther1 and GroupLineOther2. For each nested line I write the current LineGroupIndex into it just before LineGroupLineIndex advances. That way it shares the same index and the same once-per-line behavior as the other arrays.

I use a nullable int so unused slots stay null, the same way the decimal? arrays do. I probably still need to check whether LineGroupIndex is advanced before or after its nested lines are processed, because that decides whether the first group shows up as 0 or 1. The sibling parsers for other order and receipt shapes build the same arrays, so each of them needs the same field and assignment using its own group counter. The object's class also needs the new property. A test should parse an order with two groups of different sizes. It should assert that every line's group index matches its parent and that slots past the last line remain null.